Two problems in question management leave data inconsistent. When adding a question, switching to a different survey in the survey drop-down does not refresh the indicator list. The new question is saved with the indicator belonging to whichever survey the form opened on. Also, when a question is deleted through the option that first copies it into the question bank, the survey's question count does not go down. Only the plain delete lowers it. Indicators and title counts should always match the survey the question actually belongs to.

In the add-question form, the indicator combo (comboBoxIndex) is filled once during loading, from the survey id the form starts with. Surveys with ids from 1 to 10 get the server-equipment indicator tree, and the others get different trees. The SCombBtn selection handler looks up the newly chosen survey id and rebinds TListBox, but it never rebinds the indicators. So title_index ends up pointing into the wrong tree. I'll move the indicator binding into its own method that takes a survey id, call it from the load path, and call it again from the selection handler using the id it already resolves. I prefer that to copying the block, because the range check only needs to exist in one place. The test adds survey 101 and then survey 5, sets the server tree's nodeid to 7, and picks the second entry. That entry is probably survey 5, going by the insertion order, but I should confirm how the combo is ordered. The test expects the indicator text to read 服务器设备指标 and the stored row to be (title_index 7, title_sid 5). It answers No to the options prompt so that no options window gets involved.

In the management grid, the "insert into bank, then delete" branch removes the question and its results but never updates Lj_Survey. I'll decrement Survey_TitleCount for stid right after the results are deleted, the same way the plain delete does. The existing test should then see 1 right after the bank deletion and 0 after the second, plain deletion, instead of the leftover 1 it asserts now.

Related work elsewhere makes the options window record 暂无选项 when it is closed without saving, and that behaviour has its own test in the statistics tests.